The main menu's Exhibition path has no UI test today, so a regression there would go unnoticed. We want coverage showing that, after leaving a league for the main menu, choosing Exhibition and picking a saved league file opens the exhibition screen with that league's teams available in the home-team list.

The existing tests in TopBarTests drive the UI through UiDriver.Run, creating a league, loading a user and pressing buttons such as frmTopBar.butMain. Nothing exercises frmMainMenu.butExhibition. To reach it I go through the top bar's Main button, confirm with frmExitLeague.butContinue, and wait for frmMainMenu. Exhibition asks for a league file, so I press it with PressAndChooseFile, pointing at the save produced by CreateLeague. I get its name from League.GetSaveName(0) and build the path with UiDriver.SavesPath plus ".pbb". Reading the name from the league, rather than hardcoding it, keeps the test tied to whatever the app actually saved.

The assertion pins down that cmbHomeTeam holds at least League.NumTeams items. I use at least rather than equal because the combo box may carry extra entries. Loading a save can be slow, so I allow the longer wait of 20 when waiting for frmExhibitionGame. The screen probably needs placeholder art, graphics/resource/exhibition.res, which is not yet listed in src/Placeholders.props. So the test is written now but skipped, with the reason recorded, until that art exists.